When the lookup ("...") button opens the consult window and the user cancels it, the focus does not come back to the input box. The user has to click back into the field before typing, unlike after picking a row. A cancelled lookup should return the focus to the text box, just as a confirmed one does. It should not change the value or raise any change notification.

In the help-button handler, `ConsultWindow.ShowConsult` returns a `DataRow`. When it returns null, the handler exits at once, so the closing `txtInput.Focus()` never runs. Only the confirmed path sets `TextBoxText`, calls `CheckAndNotify()` and then puts the focus back. I don't want to add a second `Focus()` call before the early return. Instead I'll guard the assignment and `CheckAndNotify()` with `dr != null` and let both paths fall through to the single `txtInput.Focus()`. A cancel still writes nothing and notifies nothing. The early exits at the top stay as they are: special help, empty `_ConsultSql` and a read-only box. Those cases never show the window, so focus handling there is not my concern.

While I'm here, the handler wired to `this.Leave` is named `txtInput_Leave`. That reads as if it handles the inner text box's Leave, but it is the user control's own Leave. I'll rename it `MyInputText_Leave` and update the subscription. Behaviour is the same.

The test should answer the consult dialog with Cancel, then assert that the inner TextBox is focused. It should also check that no "Changed" event was logged for the field.